On the multiplayer character select screen, a stored control choice that is not among a panel's current options leaves that panel with an invalid selection. Also, when a player's selection box is set up, its arrow does not sit at the height of the selected panel. Both should just work.

When the panels are built, thepanel.selection is taken from GlobalVariables.chosen_controls_mp[i] and then turned into an index with all_panel_values[p].IndexOf. If the saved value is no longer in that list, IndexOf gives -1, and the panel is left pointing at no entry. Anything that later indexes with that selection would probably break or show nothing. Falling back to the first entry is the simplest recovery, so I'll clamp the result with Math.Max(0, ...). I need to check that the file imports System, so Math resolves and is not confused with UnityEngine.Mathf.

In the box setup code, LeanTween.cancel(box.arrow) stops any tween already running on the arrow. The code then only scales the arrow and never moves it. So the arrow's Y stays wherever it was. I'll start a moveLocalY to arrow_y_positions[box.selected_panel] after the cancel, because the cancel would otherwise kill the move. This relies on selected_panel being a valid index into arrow_y_positions.

A test should check two things. First, a stale saved control value should give selection 0. Second, after box setup, the arrow should end at the height of its selected panel.